When a grid is torn down, the picture images it holds are not cleaned up, so they leak across grid rebuilds. Line completion also crashes when no current picture is selected. Destroying a grid should release its images, and line detection should work with no current picture.

The teardown method runs DestroyLineGraphics and then destroys m_OverlayBatch through fenrolio.UIQuadBatcher. It never touches the entries in m_Images, so whatever those images own stays alive after the grid is gone. I'll call Delete on each element of m_Images before the overlay batch is destroyed. I still need to check whether anything else calls Delete on these images already, since a double delete could be a problem. It also needs a look whether m_Images should be cleared afterwards in case the grid is reused.

Separately, the line-marking code compares each image's Name with Game.Instance.Main.CurrentPicture.Name without checking for null. When no picture is current, that dereference throws. A null check placed first in the condition short-circuits the comparison, so m_WasCurrentImagePartOfLine simply stays unset. A test should tear down a populated grid and confirm each image gets deleted, and should complete a line with CurrentPicture null and confirm nothing throws.